Several local variables in the fitting views have names that say the opposite of what they hold. Each one carries a "despite its name" comment so readers aren't misled. In the Shift-range selection code for session notes, the index of the item just clicked is called the "first selection" index. Names should describe the values, so the code reads correctly without those warning comments.

In the Shift-click handler for session notes, `firstSelectionIndex` is set from `adjustments.IndexOf(newestSelection)`. That is the index of the item just clicked, one end of the range. It has nothing to do with `firstSelection`, which is the first selected item in the bucket and is computed just above it. A comment is all that separates the two, so the name is easy to misread. I'll rename it `newestSelectionIndex`, matching the `newestSelection` it comes from, and drop the "Despite the name" wording but keep the note about the range end. Its uses all change with it: the check against `lastSelectionIndex` for the single-select case, and the Math.Min/Math.Max that set `startRangeIndex` and `endRangeIndex`.

This is a rename only. The anchor still counts only when it is in the bucket, otherwise the index is -1. Equal indices still fall back to single select, and the range bounds stay inclusive as before. I'm not removing `firstSelection`, even though its value isn't used, because that would be a separate change. Other files get the same cleanup: `mono` becomes `right`, `sidesWithOnlyHardwareChange` becomes `sidesWithNoHardwareChange`, and `oldIsSelected` becomes `isSelectionChanging`. Existing selection tests should pass unchanged: a Shift-click with no anchor in the bucket, a Shift-click on the anchor itself, and a range in each direction.